The appointment booking views are hard to read because of their local variable and parameter names. BookAppointMent takes a scheduling slot in a parameter called Response, which is easy to confuse with the HttpResponseMessage named response in the same method. Deserialized results are all called JSONObj, whatever they hold. Each view names the same things differently. I want names that say what each value is (the chosen slot, the appointment being sent, the status string returned, the clinic list, the slot schedule), kept the same across the sibling views. Behaviour must not change.

Today this view's BookAppointMent(SCHEDULING Response) builds an APPOINTMENT named apptobj from the fields of Response. It sets MRN, SCHED_ID, APPT_DATE, APPT_TIME from START_TIME, the fixed APPT_MADE_BY "MOBMGR", CLINIC_CODE, DAILY_DOCTOR_SES, DOCTOR_CODE, and CLINIC_TYPE from lblClinicCode.Text. It serializes that into SerializObject with UTC date handling and posts it to Submit_APPOINTMENT_RABET. The reply is deserialized into a string named JSONObj and compared, upper-cased and trimmed, against fixed messages to choose the alert and whether to reload the list. Elsewhere in the file, the clinic list and the general slot schedule are also deserialized into variables named JSONObj.

Behaviour is fine. The trouble is the names. A SCHEDULING parameter named Response sits beside a local HttpResponseMessage named response, so the two differ only by case. That is a trap when reading and when editing. JSONObj tells you it came from JSON but not that it is a clinic list, a status string or a schedule. SerializObject is misspelled and says nothing either. The sibling views carry the same method with other names for the same things: ApptSlot, CommitAppt, JsonResult, Json. I want one vocabulary across them.

I'll rename in place rather than extract shared helpers. A common booking method would be a larger change, and the sibling views really do differ: one sets CLINIC_TYPE and another posts to a Rabet endpoint instead of Cerner. Here the parameter becomes slot and the built object becomes appointment. The serialized text becomes json and the deserialized reply becomes status. In the clinic loader JSONObj becomes clinics, and in the slot loader it becomes schedule. The public method signature keeps its name and parameter type. C# callers pass it positionally, so renaming the parameter should not break call sites. Still, I should search for any caller using a named argument.

Every comparison string, the order of the checks, the early returns, the loader show and close calls, and the serializer settings stay as they are. This is purely mechanical. The main risk is missing an occurrence, which the compiler will catch. The subtler risk is a rename that accidentally lands on an existing name. In this method, stringContent and response keep their names and do not collide with json, status, slot or appointment. In the clinic loader, ClinicList and clinics are distinct. In the slot loader, schedule is new.

The sibling views get the same treatment in the same pass. In one, ApptSlot becomes appointment, JsonResult becomes json and Json becomes status. In another, only Response becomes slot. Its CommitAppt object is left alone for now, and that should still get a look. BookGeneralAppointment also takes its Slot as slot. Its StringContent local Content becomes body, because Content reads like the HttpContent property. Nothing outside these views needs touching.

No new test is needed, since the output is byte-for-byte the same. The existing behaviour worth pinning down is what already matters. The serialized APPOINTMENT carries the slot's fields and CLINIC_TYPE from the label. Each of the four reply strings leads to its own alert and to a list reload or not. The clinic list is still ordered by ABBREVIATION_CODE. A quick booking run against each view after the change is the practical check.